The garage paint test repeats the long lookup chain for the player car's texture in its final check instead of using the shared Paint helper. The helper fails when the car has no texture, so the no-paint case cannot use it. Make the helper usable there.

The Paint property finds the object tagged "PlayerCar", takes the Renderer in its children, and returns material.mainTexture.name. After choosing option 1 and reloading the Garage, the test expects the car to have no texture. Because of that, it repeats the whole chain and asserts that mainTexture is null. It cannot call Paint, because reading .name on a null texture throws. The result is duplicated lookup code.

I plan to change the helper to read mainTexture?.name. A missing texture then yields null instead of throwing, and the last assertion becomes Assert.Null(Paint). The earlier equality checks such as "Paint 9" behave the same as before. One caveat is that null-conditional on a UnityEngine.Object skips Unity's overloaded null check. A destroyed but non-null texture would throw instead of giving null. That probably doesn't matter here, because an unassigned mainTexture is a true null. The test should still pin the case where no texture is assigned and Paint returns null.